When a keeper picks up a ball that has never had an owner, the match logic crashes on a null last owner. It also crashes when a goal is scored with no last or current owner. Both cases should be handled without an exception: the keeper doesn't catch, and the goal is credited as an own goal.

In the keeper branch, `Ball.Instance.GetLastPlayerOwner()` can return null, and the code calls `GetTeam().GetTeamSide()` on it straight away. A keeper gaining a ball that has no previous owner therefore throws. The goal handling has the same problem. The existing comment already admits that `scorer` can still be null when the ball has neither a last owner nor a current owner, yet `scorer.GetTeamSide()` is dereferenced unguarded. I could try to make sure an owner always exists upstream, but that depends on other code I'd need to check. Guarding at the point of use is local and predictable.

For the keeper, a null last owner means the catch is skipped. For the goal, a null scorer falls into the own-goal branch, so the credited player is the first player of the awarded team, as that branch already does. The existing comments need updating to describe this behaviour. Tests should cover a keeper gaining an ownerless ball without an exception or catch, and an ownerless goal being credited through the own-goal path.